The document kinds' tag pick lists (017's field lookups) should show the tags of the element groups registered for their owner, read from the company database, and show nothing for an owner with no registered group. Nothing in the Shell's tests pins this down today. That matters because a kind whose tags come back wrong or empty has a broken pick list. Several test classes also each carry their own copy of the headless Shell bootstrapper. The tests should share one copy so that a tag lookup check can run through the Shell's real container.

The data-access tests build a container from a nested headless `ShellBootstrapper` subclass. That subclass returns a null shell, leaves the module catalog empty and skips `OnInitialized`. `TradeContractsTests` holds an identical nested copy, and the new common-contracts tests need the same bootstrapper. I'll keep one shared `HeadlessShell` in the test project. Each class then drops its private copy along with the `System.Windows` and `PrilaDex.Shell` usings that only the copy used. `ShellContainerOf` keeps calling `new HeadlessShell()`, which now resolves to the shared class.

The tag lookup goes through `IFieldLookupRepository.GetTagLookupByTagOwner`, and that reads the program's cached tags through `ICachedTagsRepository`. In the contracts test, the list that pairs contracts with implementations should probably include `ICachedTagsRepository` mapped to `CachedTagsRepository`. I still need to confirm how the Shell itself registers it. I resolve both from the Shell's container rather than building the repositories by hand, because what I want to pin down is what the Shell wires up.

The test has two halves. First, an owner with no group, here `TagOwnerName.Offer`, gives an empty lookup under the current connection string. My reading is that the lookup answers from the cache before it tries any database, but I should check that it never connects in this case. Second, I register a group for `Offer` under a fixed Guid and read again. No company server is available in the test environment, so I can't assert on real rows.

Instead I run the read with the company connection string pointed at a port where nothing listens and a short timeout. That is the shared helper `ShellCommonContractsTests.OnAnAbsentCompanyServer`, which saves `DALFInitialization.ConnectionString` and restores it in a finally block. I assert that the base exception is a `SqlException`, which shows the registered group makes the lookup go to the company database. I call `ToList()` so a deferred enumeration can't hide the database call. One risk is that the Offer registration is global state in the cache and could leak into other tests that share it.